The search-terms report form reads and writes through the wrong database. Its key is built by casting the admin user-DB enum value into a DBType instead of using the per-account type that the rest of the app is moving to. Its report query also filters on a column name that no longer matches the report-day schema. The form needs to load the current account's Search_Key report rows again.

Today Load builds aDbKey by taking RENNOTIA.Model.MelrorixEnum.UserDBType.Admin, casting it to int, and then casting that to DBType. That only works if the two enums happen to line up numerically, so the form probably points at an admin store instead of the account's own data. The comment says every BLL call here depends on aDbKey, including the negative-word limit from UpdateConfig.GetLimitCount. Other places in the project are settling on DBType.Account, including BAccount's GetDBKey and the sibling SearchTermsReport control. So I will use that value directly here rather than keep the cast or invent another mapping. The key itself stays the current user's AccountID.

The report query also filters on EReportDay.ReportType. That name no longer fits the schema the others use, and the column is RType, so the Search_Key filter has to name RType. I will leave the null sorts and the Search_Key value as they are.

A test should check two things. Load yields a key of type Account with the current account id. GetSearchReport only returns Search_Key rows. I should also still check the rest of this form for other stale EReportDay or DBType names.